Today a tap or click that wobbles by a few pixels gets read as a drag and pans the view slightly. A drag should only begin to produce movement once the pointer has travelled a set distance from where it was pressed, so taps hold the view still.

At present, MouseDrag starts by storing the press position in _last and marking itself active. Every poll after that returns the offset from the previous poll. That means any jitter between press and release, even one pixel, turns into a pan delta. Nothing tells a tap apart from a real drag. I want an optional slop radius, passed to the constructor and defaulting to 0 so current callers keep their behaviour. Begin will remember the press point and clear a "moved" flag. While the pointer stays within the slop of that point, the poll returns Vector2.Zero. It does not return null, because the drag is still active and callers should keep polling.

Once the pointer leaves the slop, the flag latches. After that, deltas run from _last as they do now. One thing still needs a look: whether _last should be advanced during the slop phase. If it isn't, the first delta after crossing will include the whole slop distance, a small jump. The comparison uses <=, so moving exactly the slop distance still counts as holding still. I also need to find the call sites that want a slop and pass a value there. Tests should cover these cases: with slop 0 the behaviour is unchanged; small wobble returns zero; crossing the slop releases the deltas; and a new Begin resets the latch.